The Modbus CSV import no longer builds against the current shared CSV and validation code. The reader sets the physical quantity on the unit, qualifier and alarm-unit column definitions, but that assignment no longer compiles as written. Its two bit-number checks use a result level that should now be the error level. The project should compile again, and every imported line should behave as before: unit, qualifier and alarm unit are still parsed against that line's quantity. A misused bit number still makes the line invalid and reports it with its existing message and line number.

The reader shares one definition object across all lines. Before it reads the unit and the qualifier, it writes the line's physical quantity onto m_definition.DataEntityUnit.ColumnDefinition and m_definition.DataEntityQualifier.ColumnDefinition. It does the same for m_definition.AlarmUnit.ColumnDefinition when the alarm block is read. These writes assume that ColumnDefinition is typed so that PhysicalQuantity is visible. That is probably no longer true: the column wrapper now seems to expose a more general definition type, and the specific definitions are UnitCsvColumnDefinition and QualifierCsvColumnDefinition. Each write then has to name the concrete type before it can set the quantity.

I see two ways to fix it. One is to add a generic parameter to the column wrapper so that ColumnDefinition is strongly typed again. That would spread into every column declaration and into other files. The other is to cast at the three places that need the quantity. I take the cast. It is local, the definitions are built for exactly these columns, and a wrong type would throw InvalidCastException at once instead of quietly parsing against a stale quantity. The comment about setting the quantity again on every line still holds and stays where it is. The write must still happen before TryGetValue for the unit, qualifier or alarm unit, and the casts do not change that order.

The two bit-number checks report Result.Rejected. One fires when a non-Bit Modbus type has a bit number present. The other fires when the type is Bit and a non-zero bit number is present. Both should report Result.Error instead. Rejected is probably not available in the current result set any more, or no longer fits. Both checks still set IsCurrentLineValid to false, so the line is still rejected, and the resource keys, messages and CurrentLineNumber stay the same. A bit number of zero on a Bit type still passes, because the condition requires Value != 0. An absent bit number passes in both cases.

Other files need the same kind of adjustment. The import/export writer uses target-typed new for CsvWriteValue. Those calls should spell out CsvWriteValue<T> and gain a using for the Csv namespace, which suggests a lower language level. The serial connection and interface validators should call this.ValidateProperty explicitly, probably because ValidateProperty is now reached as an extension method. I should still search for other places that set PhysicalQuantity on a column definition or use Result.Rejected.

A test should import a line with a physical quantity and a unit that is valid only for that quantity. It should check that the unit, qualifier and alarm unit parse, and that the next line with a different quantity does not reuse the old one. It should also pin down the two bit-number checks. A non-Bit type with a bit number, and a Bit type with a non-zero bit number, must each produce one Result.Error entry with the right resource and line number and make the line invalid. A Bit type with zero must pass.